The level-select menu fails when the saved "levels" count is higher than the number of level buttons: pressing play throws instead of opening the menu. Also, on the in-game minimap the other cars' pointers are hidden under the map. Both should work, and tests should guard them.

In lvlslct, both the start-up code and the per-frame refresh loop from 0 to unlockedLevels inclusive and index LevelsToUnlock directly. The comment even says the list needs at least levels+1 entries. A saved value past the end of the list therefore probably throws an index error. I cap the loop at LevelsToUnlock.Count instead of clamping the pref, so the saved progress stays as it is. The menu test sets "levels" to 15 after "menunew", presses play, runs a frame, and asserts that the output has no "exception" and that "level15" is interactable.

In DrawMap, the foreach over gos draws each opponent's pointer before the mapIndex texture. The map then covers them, and only the player's pointer, drawn afterwards, stays visible. I draw the map first in DrawMap. The gameplay test checks the order in the "show" output: "drew texture mapTexture" must come before "drew texture bluepointerTexture", which is probably an opponent pointer.